The WinForms app uses APIs that exist only in newer .NET, so it does not build on the older .NET Framework target we need. Examples are the folder dialog's initial-directory property and string-based Split overloads. Code paths such as choosing a recording folder or picking a recorded file must compile and behave the same on that framework.

In this form, the folder picker sets FolderBrowserDialog.InitialDirectory from GetRecordingFolder(). The recorded-file handler splits the chosen path with file.Split(@"\"). Both depend on members added in later .NET: InitialDirectory on the dialog and the Split(string) overload. The older Framework has neither. The cure is to use what both runtimes offer. SelectedPath pre-selects the recording folder when the dialog opens, which is close to the old intent. Split gets a string array with StringSplitOptions.None, which keeps empty parts, so splitting C:\Logs\a.csv still yields C:, Logs and a.csv, and the join loop still rebuilds C:\Logs.

Splitting on the char '\\' would also work. I keep the string-array form to match the same fix in the resolution-label parsing elsewhere, where " [" is a two-character separator. The other forms need the same treatment: the IMU form's folder dialog, and its Array.Clear calls, which need explicit index and length. A test should check that a selected path still produces the right folder text and file name.